After this migration runs, every Liquidacion settlement ends up with the same FechaInicio and FechaFin: the earliest start and latest end across all settlements' segments. Each settlement should instead get the first start and last end of its own Tramoes. Otherwise migrated period data is wrong.

The migration first copies FechaInicio into FechaCreacion for Liquidacion rows, then updates FechaInicio and FechaFin from a derived table. That subquery takes Min(t.FechaInicio) and max(t.FechaFin) over every Liquidacion joined to its Tramoes, with no grouping. So it yields one row, and since the outer update only filters on Discriminator, every settlement gets those same global dates. The missing piece is a per-settlement aggregate matched back on the settlement's Id.

I'll leave the existing statement alone and add a second update after it. This one groups the subquery by s.Id and correlates on sueldoes.Id = T.Sueldo_Id. Rewriting the original would also work, but the comment explaining the ordering against FechaCreacion stays valid either way. I'll add a comment on the new statement saying it corrects what the first one left behind.

The catch is settlements with no Tramoes. The grouped update doesn't touch them, so they keep the global dates from the first statement. That needs a look. A test should migrate two settlements with different segment ranges and check that each gets its own min and max. It should also check what a settlement without segments ends up with.